The antenatal care service contract still points at the old DraleTecCore and DraleTecModel namespaces. The rest of the solution is moving to the HealthyPlus names, so this interface has to reference the HealthyPlus namespaces too. Otherwise it stops compiling once the old assemblies and namespaces are gone.

Today IMP_AntenatalCareService imports the antenatal entity and view-model namespaces from DraleTecCore.Models and DraleTecModel. It also derives from the fully qualified DraleTecCore.Interface.IBaseMedicalFollowupService, closed over MP_AntenatalCare, MP_AntenatalCareVisitViewModel and MP_AntenatalCarePageModel. The laser, cosmetic procedure, infertility sheet and follow-up infertility interfaces are being moved to HealthyPlusCore and HealthyPlusModel in the same way. The service implementations also switch to HealthyPlusContext. Left alone, this file would be the one contract still bound to the old names.

I keep the change a strict rename. The two usings and the base interface qualifier become the HealthyPlus equivalents. The namespace DoctorService.MedicalOperationSection.AntenatalSection, the generic arguments and the Edit signature, which takes the page model, clinicId and doctorUserId, stay exactly as they are. A using alias would hide the mismatch but leave the old naming behind, so I don't use one. Elsewhere, duplicate inline interface declarations are being dropped from some service files. I still need to check whether the antenatal implementation file has a similar stray declaration that would clash with this one. The real test is that the solution builds and that DI still resolves the antenatal service against its implementation.